Part3DView leaks and misbehaves after being detached. The status text watcher is registered once in the constructor and never removed, so the view stays referenced by the property-change machinery for the life of the process and keeps reacting to status changes while unloaded. Separately, the window-level key and text input handlers are removed on Unloaded by looking up the host window again, which by then is usually gone, so the handlers stay on the old window. The view should hold no external subscriptions while unloaded and should restore them when loaded again.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for TextBlock.TextProperty and does AddValueChanged on _status with an inline lambda that runs UpdateStatusBar. Nothing ever calls RemoveValueChanged, and it couldn't, because the delegate isn't kept anywhere. Value-changed subscriptions through a property descriptor are held strongly, so each Part3DView that gets created is probably kept alive for as long as its _status is. The fix is to keep the descriptor and the handler in locals, add the subscription on Loaded, and remove it on Unloaded. That matches the pattern the editor hooks already follow further down. On Loaded I also call UpdateStatusBar, since the text may have changed while the view was detached. The existing call to UpdateStatusBar in the constructor stays so the first layout is correct before Loaded fires.

The window handlers have a separate problem. Unloaded calls Window.GetWindow(this) again, but by the time Unloaded fires the view has normally left the visual tree already. The lookup then returns null and the RemoveHandler calls do nothing. The window keeps OnWindowDelete and OnWindowText, which hold the view, and those handlers go on firing against an editor whose hooks have already been cleared. The fix is to remember the window found on Loaded in a captured local, remove the handlers from that same window, and then set the local to null. Passing new delegate instances to RemoveHandler still works because delegate equality compares method and target.

The tricky case is re-parenting. Loaded can fire again under a different window, and holding the captured window per pairing keeps each add and remove on the same window. If Loaded fires twice with no Unloaded in between, the status handler would be added twice. I'm assuming WPF keeps Loaded and Unloaded balanced, the way the existing comment does.

Tests should check three things: after the view is unloaded, changing _status.Text no longer toggles statusBar visibility; after it loads again, visibility follows the text again; and after the view is removed from a window, a key press in that window no longer reaches OnWindowDelete. A weak-reference test showing the view can be collected after unload would also be worth having.